In the fixed-size interval grouping editor, every time a grouping is assigned to the control, new handlers are hooked to the Origin and Size spinners and the old ones are never removed. Editing Origin or Size afterwards also changes every grouping the control showed before, and the handlers pile up with each reassignment. Editing a value should change only the grouping currently shown, and reusing the control for another grouping must not leave the earlier ones still tied to its inputs.

Today, when a FixedSizeIntervalGrouping is assigned, the setter fills m_numericUpDownOrigin and m_numericUpDownSize from gm. It then subscribes an anonymous lambda to each ValueChanged event, and each lambda captures that particular gm. Nothing ever unsubscribes them, so after the control has shown groupings A and B, turning a spinner writes to both A and B. Each further assignment adds one more handler per spinner. The cause is the captured local combined with anonymous handlers that cannot be detached.

I'll replace the lambdas with two named methods, m_numericUpDownOrigin_ValueChanged and m_numericUpDownSize_ValueChanged. Each reads this.GroupMembership at the time the event fires, casts it to NumericDataField.FixedSizeIntervalGrouping, and writes Origin or Size. In the setter I detach each method and then attach it again. Removing a delegate that was never added is a no-op, so the first assignment works too, and at most one handler per spinner stays attached. I'm not keeping a field for the captured grouping alongside the lambdas, because the handlers would still be anonymous and still could not be detached.

There is one ordering detail. Setting Value in the setter can now fire the handler left from an earlier assignment. That handler writes to whatever GroupMembership holds at that moment, so I need to confirm the setter stores the new grouping before it sets the spinners. If it does not, the new grouping's values would be written into the previous one. I'll also soften the comment on Size to say the write-back "can" happen. Another thing to check is what the handlers do if GroupMembership later holds a different grouping type while they are still attached: the cast would throw if a spinner changed. A test should assign grouping A and then grouping B, change each spinner, and assert that only B changes and that A keeps its values.